The CSV loader that builds a dictionary of rows splits the text into rows with its own copy of the row-reading rules rather than reading rows the way LoadCSVtoList does. The two paths can drift apart, so a cell could keep a stray '\r' or a trailing newline could add an empty-keyed row. Both loaders should read rows identically.

Right now the dictionary loader takes the asset's text, replaces "\r\n" with "\n", trims it, splits on '\n', and adds each line from index 1 onward, split on ',', to a local list it created up front. Its own comment says this copies what LoadCSVtoList does. That works today, but it is a second copy of the parsing rules, and any fix to one copy can miss the other. I will drop the copy and fill data from LoadCSVtoList(fulltext), so the list no longer needs to be created up front.

Before I do that, I need to confirm that LoadCSVtoList also skips the first line as a header. It must also return the same row shape, string arrays split on commas. If it does not skip the header, the dictionary would gain a row keyed by the header's first cell. The loop that builds csvDatas stays the same. A test should load text with "\r\n" endings and a trailing newline. It should check that no key is empty, that no cell ends in '\r', and that the header row is not a key.